The lobby's news page opens as an empty popup. The backend can already supply today's news items, each with a text and a picture, but the page never asks for them or displays anything. Opening the page should show one row per current news item, with its text and image. When the request fails, the page should show no rows.

Today OpenNews only sets the current page to News, activates newsPanel and runs the scale-in animation. CloudControl.Instance.GetNews already hands back a list of NewsData through a callback, so the missing piece is the page side. I'll give the controller a row prefab and a UIGrid. Opening the page calls GetNews, and the callback builds the rows. Each row gets the text in its UILabel and the picture in its UITexture, added with NGUITools.AddChild, and then the grid is marked to reposition. The page can be opened many times, so the callback first destroys any existing rows. That way stale rows never pile up. A null list means the request failed, and it leaves the grid empty.

The test harness has to give the controller a NewsRow prefab with "text" and "picture" children, and a newsGrid under newsPanel. The news test should then drive the real UI. It goes to the lobby as a guest, opens News, and asserts the row labels match the expected text for that date, or that there are no rows. It also asserts every row has a texture.